This wrapper in Core reaches its port through a `Port()` method call. The rest of the toolkit now exposes such accessors as properties, for example `OutputValue` and `InputValue` on arguments. The wrapper's generic try-setter is also named `TrySetValue2`, which does not match `TrySetValue<T>` as declared by `IValueTrySetter`. Callers going through that interface cannot reach it by the expected name. The wrapper should use the property form and expose `TrySetValue<T>`, so it lines up with the value interfaces and with the rest of the code.

Every member of this wrapper forwards to `Port()`. Depending on the member, it casts the result to `IValueGetter`, `IValueBase`, `IValueSetter`, `IValueTryGetter` or `IValueTrySetter`. The setters (`SetDefault`, `SetValue`, `SetValueObject`, `TrySetValue2`) raise `ValueChanged` only when the underlying call returns true. That return value means the value was set or changed, as the setter interface docs say.

The generic try-setter is called `TrySetValue2`, so it does not line up with `IValueTrySetter.TrySetValue<T>(in T)`. The accessor is also a method, which is out of step with the property style now used elsewhere, such as `argument.OutputValue.SetValue(data.InputValue)`. I rename the method to `TrySetValue<T>` and keep its body unchanged. I switch every forward to `Port` as a property, rather than keeping a method with a property alias, so there is one way to reach the port.

Where `Port` is declared, it has to become a property as well. Any other callers of `Port()` or `TrySetValue2` in the project also need updating; I still need to search for them.

The casts stay the same. A port that lacks one of these interfaces still fails at the cast, as before. The conditional `ValueChanged` firing is also unchanged. A test should call `TrySetValue<T>` through an `IValueTrySetter` reference and check that `ValueChanged` fires exactly once when the port accepts the value and not at all when it rejects it. It should also check that the getters (`GetValueObject`, `GetValueString`, `TryGetValue<T>`) still return what the port holds.